Two things in conversion output are wrong today. First, the Overwrite choice in the output-conflict preference does nothing. Every conversion or join still gets a numbered name such as "loud (2).mp4" when the name is already taken. With Overwrite chosen, an output should keep its own name and replace the earlier file. A queued input, or the job's own input, must never be replaced. Second, a two-pass target-size encode misses its size when the video stream does not start at zero. Such encodes should land within the tolerance like any other.

Right now every output name in the builder comes from the OutputPathService helpers with no say about replacing. The joined video, joined audio and lossless joined video paths always step to the next free name. So does the single-item path in CreateOutputPath. At the end, MoveToFinalPath in ConversionService moves the temporary file with overwrite set to false. It also picks a new name whenever the target exists. The saved ProOutputConflictPolicy is never read on this path, so choosing Overwrite has no effect.

I want one place that answers "should outputs replace existing files?". I'll add an internal static OverwriteOutputs property on FfmpegCommandBuilder that loads the preferences through ProPreferencesService.Current. The other option is to put the policy into ConversionSettings. That would mean passing it through every caller, and ConversionService also needs it at move time, where it may not hold the settings in that form. A property that reads the stored preference keeps the builder and MoveToFinalPath in step. The cost is a preferences load on each access. That happens once per job path, which seems fine. Each naming call then passes replace: OverwriteOutputs. CreateAvailableNamedPath and the other helpers probably need a replace parameter that returns the preferred name even when a file has it. I still need to check how OutputPathService handles that.

The edge case that matters most is the input itself. A file converted into its own folder under the same extension has an output name equal to its input's name. Overwrite must not destroy it. MoveToFinalPath should therefore treat the job's own InputPath, compared in full-path and case-insensitive form, as protected alongside the queued inputs. A protected name still moves on to the next free name under either policy. Only a plain existing file is replaced, and then File.Move runs with overwrite true. Under Rename, everything stays as it is now. A name taken while the job runs still moves on.

Second issue: two-pass. I copy the shared arguments into the first pass and send it to a null output for the stats log. The null output passes the source timestamps through. When the video starts after zero, pass 2 ends up with one frame more than pass 1 recorded. The stats and the real encode then disagree, and the size drifts. I'll add "-fps_mode cfr" to the arguments right after the pass-log prefix is set and before the first-pass list is copied. That way both passes get the same constant frame timing. Setting it only on pass 2 would keep the mismatch. A truly variable-rate source will probably get frames duplicated or dropped to a constant rate. For a target-size encode that seems acceptable.

Separately, the single-item builder needs the embedded subtitle input shifted by trimStart and the output cut at the trimmed duration. Otherwise the cues drift or run on past the trimmed media. That belongs to the same batch of output fixes.

For tests, TargetSizeLandsWithinTheTolerance should become a theory. One case keeps the video start at 0, the other shifts it by a small offset via setpts. Both must land within ±5% of 1 MB. A conflict-policy theory should convert a clip in its own folder twice with the input protected. Overwrite should leave "loud (2).mp4" beside the untouched "loud.mp4". Rename should add "loud (3).mp4". The input bytes must be unchanged in both cases. The saved preferences file must be restored afterwards so later tests are not affected. A trimmed item with an SRT should come out with shifted, cut cues.